The security controller no longer builds against the business layer. Parameter names on several SeguridadBusiness and UsuarioBusiness methods have changed, and the controller's named arguments still use the old names. The calls are for changing a password, saving modules, submodules and views, and reading a profile. Each call should match its current signature and keep its behaviour. Separately, the profile-permissions response leaves out whether a profile may query multiple stations, even though it already reports single-station and all-stations access. Clients need that flag to show correct station access.

The controller wraps each business call in a Peticion/respuesta envelope, and it calls the business layer with named arguments. When changing a password it passes IdUsuario and Password to CambiarPassword. SetModulo, SetSubModulo and SetVista each receive the record's id as Id, plus their other fields. When it builds the profile-permissions object, it calls GetPerfiles with only IdPerfil and copies several perfil properties into perfilPermisos. Those properties are Id, Nombre, SuperUser, AdminUser, FechaRegistro, PermiteConsultarUnaEstacion and PermiteConsultarTodasEstaciones.

The business methods now use different parameter names, so these named calls fail to compile. CambiarPassword takes Id. SetModulo, SetSubModulo and SetVista take IdModulo, IdSubModulo and IdVista for the record's own id. GetPerfiles now has an IdUsuarioLogeado parameter ahead of IdPerfil. The fix is to rename the arguments so they match. I keep named arguments rather than switching to positional ones, because named arguments are what exposed the mismatch, and positional calls could quietly bind the wrong value if the order changes again.

SetSubModulo and SetVista need care, because they already take an IdModulo argument for the parent module. SetVista also takes IdSubModulo for the parent submodule. The record's own id now goes in IdSubModulo for SetSubModulo and in IdVista for SetVista. That leaves IdModulo and IdSubModulo still carrying parent references, sourced from Peticion.Datos.IdModulo and Peticion.Datos.IdSubModulo. I want to confirm in the business class that the id parameter really is separate from those parents. In SetModulo, IdModulo is the module's own id, which is correct there.

For GetPerfiles, I pass IdUsuarioLogeado as null explicitly. This path runs during authentication and just needs the profile by id, so there is no logged-in user to filter by. I should check that a null IdUsuarioLogeado means "no restriction" in the business layer. If it filters instead, FirstOrDefault could return null and the next perfil.Id access would throw. That null dereference is a risk either way if IdPerfil doesn't match, so it is worth noting but is outside this change.

The permissions object should also carry PermiteConsultarMultiplesEstaciones, copied from the profile next to the other two station flags. That presumes perfilPermisos's type and Perfil both expose that property. Other callers of these renamed business methods elsewhere in the project probably need the same renames, so I'll search for them.

Tests against the running API should pin down a few behaviours. Changing a password should report success for a valid id. Saving a module, submodule and view by id should update the intended record, and a submodule should keep its parent module. The profile-permissions response should include all three station flags, with the multiple-stations value matching what the profile stores.